In the lobby, pressing the back key (Escape) while the options panel is open does not close it. The panel should close on back like other screens do, so players can leave settings the usual way without hunting for a close button.

Today LobbyUIControl keeps the options panel that ShowOptionBG builds in a plain GameObject field with an unclear name, c617736bf2eb61d33311616b558d4a358. The back-key handling probably looks at the settingUI member when deciding what to close. Nothing ties the two together, so the options panel is never seen as open and Escape leaves it up. Instead of teaching the back-key code about a second field, I turn the odd field into a property that reads and writes settingUI, the same way c696fa31210aa652bc75c3abf629db48f already forwards to earthUIObject. The existing assignments in ShowOptionBG then need no edits, and the back key closes whatever is stored there. I still need to check that nothing else assigns settingUI in a way that would now clash with the options panel.

The test goes to the lobby and taps LobbyUIControl/OptionButton. After a couple of frames it takes the shown SettingUIControl, presses Escape, and runs two more frames. It then asserts that the panel is either gone or no longer active in the hierarchy. Allowing either outcome means it passes whether closing destroys the panel or only hides it.